Numeric comparator values in subnode attributes are parsed with the machine's current culture. On systems that use a comma as decimal separator, a value like "2.5" is misread, or treated as an enumeration name. Parsing should not depend on locale, so one config file behaves the same everywhere.

Both comparator loops, the one starting at attribute index 3 and the one starting at index 2, call double.TryParse with only the string. That overload uses the current culture. Under a German or French locale, "2.5" does not parse as 2.5: it fails, or the point is taken as a group separator. A value that fails then falls through to the enumeration-name path, so the file's meaning changes with the machine it runs on. The fix is to pass CultureInfo.InvariantCulture with explicit NumberStyles. I use Float | AllowThousands, which matches what the parameterless overload accepts, so only the culture changes and not which strings count as numbers. For that I need System.Globalization imported; it probably still has to be added.

The first loop's comment names current-culture parsing, so it has to change to say a point is the decimal separator. A test should run under a comma-decimal culture such as de-DE and check that "2.5" becomes 2.5 in both loops. It should also check that a non-numeric value still goes to the enumeration branch.